In the profile viewer, several things fail at run time because this form asks for chart series, a chart area and a data table by names the charts and the profile data set do not use. Adding, editing or removing a roast note breaks, and so does building the saved notes text. Writing the drum speed back into the profile table breaks too when proSweet is on and the drum speed option is checked. These lookups should use the names that actually exist, matching the rest of the form, so that notes and drum speed work again and save correctly.

Right now this part of the form looks up the notes series as "Note" everywhere: in FoundSelectedPoint, in the add, edit and remove note code, and in the routine that joins the notes into the ">Notes<" string. When a note is added, its Y value is taken from a chart area called "Curve". When proSweet is on and opDSpeed is checked, the drum speed copied into column 16 of the profile table comes from a series called "DSpeed". The table itself is found through ProfTable, a constant set to "Profile".

The other parts of frmProfiles are moving to the names the charts really have. The loading code plots drum speed into "Air Temp" on GraphP and puts its markers on the "Default" chart area. The mouse handling reads axes from "Default" and uses "BeanTemp" and "Gas". Named lookups that do not match any series or area will probably throw or return nothing, and the Try blocks around them then hide the failure. So what the user sees is that notes never appear and the drum speed is never saved. The cause is simply that the names here do not match.

The fix is to rename instead of restructure. The notes series becomes "Notes" in every place it is used, the Y maximum for a new note comes from the "Default" area, and the drum speed read goes to "Air Temp", which is the series the loader fills. I considered adding a shared set of name constants, but nothing else in the form works that way, and the other pieces of the same update use plain strings. A single odd abstraction would not help much. ProfTable is the exception. It now has to come from the same lookup call that frmGraph uses for the profile tables, so it is no longer a literal. Because a function result cannot be a compile-time constant, it becomes a ReadOnly field. Its value is unclear from reading it here. What matters is that it resolves to the same table the rest of the project reads, and I still need to confirm that by running it.

There are edge cases. Notes are kept at the same index in Graph and GraphP, and removal depends on that. Both charts must therefore have a "Notes" series, or RemoveAt and the ToolTip updates will fail on GraphP while Graph has already changed, and the two will drift apart. The designer setup still needs a look to confirm this. FoundSelectedPoint returns -1 when the series is empty, and that behaviour stays the same. The drum speed write-back is still gated on frmMain.proSweet and opDSpeed. Without proSweet the loader fills "Air Temp" with -1 values, and those are not copied back.

Other code also needs checking. Any other reference in the project to "Note", "DSpeed", "Curve" or the literal "Profile" table name would have the same problem. The code that reads saved notes back and splits on ">Notes<" should target "Notes" as well. Otherwise notes would save but would not reload.

A test should load a profile and then add a note. It should check that the note lands in "Notes" on both charts at the "Default" area's Y maximum. It should then edit the note text, with and without opNotes checked, and remove the note, confirming that both charts stay at the same count. It should also check that the serialized string holds each XValue and its tooltip with line breaks turned into "~". With proSweet and opDSpeed on, saving should copy the "Air Temp" Y values into column 16 of the table ProfTable resolves to, and that table should exist in Profdata.